The "no rights" and "no editor mode" values are spelled differently across the editor: `UserRights.none` in one place, `UserRights.NoRights` in the download path, and `EDITORMODE.NONE` elsewhere. These names should be consistent, so the editor and download code build against a single enum vocabulary, and namespaces the editor no longer uses should stop being referenced.

Today `WriteToErrorFile` returns early when `m_ARGS.Mode` equals `EDITORMODE.NONE` or the error file path is empty. The edit-enable handler asks for credentials through `UserAndPasswordForm` only when `CnfConfig.Config` is not `TordeVel.UserRights.none`, and the download code does a similar check on `CnfConfig.SendVal` against `UserRights.NoRights`. These are probably meant to be the same "unset" value, but each is named differently. I am referencing `UserRights.None` and `EDITORMODE.Nothing` everywhere, matching how those enums are now named. I am not adding aliases, which would keep both spellings alive. The `Nothing` spelling is unclear to me, but I follow the definition rather than inventing another name.

This must stay a pure rename, so the skip and credential logic behave exactly as before. One thing I still need to check is whether these enum values are persisted in config files, since a change in underlying numbers would misread stored settings. I am dropping the `CustomMsgBox` and `PELRAVEL_PROCESS_PIC` usings here, and `CTProjWin` in the editor partial, which the compiler will confirm. The `ProgramEditor` field declarations leave that partial, so they probably need to live in another part. Tests should pin that rights `None` toggles editing without a dialog, and that mode `Nothing` or an empty `ErrorFile` writes nothing.